The account and pair tests hardcode the branded cloud sync folder and markers path when they check what gets created in the bucket. If the product's folder names change, these tests fail even though sync works. They should check against whatever names the product itself uses.

Right now this test builds the expected cloud paths by hand. It expects the pair's folder under "box/.CloudBerryBoxSync/" and its marker file under "box/.CloudBerryBoxSync/.markers/", then asserts both exist through the StorageClient from StoreFactory. That copies the branded names instead of reading them from where the product defines them. The code that creates these objects probably takes the names from Localization.Messages, so any rename there would break this test for no real reason. I'll build the expected paths from the same accessors: Localization.Messages.t() for the sync folder and Localization.Messages.W() for the markers part. Those names are unclear, so I'll leave a note about what each returns.

The joining needs care. The folder path puts an explicit "/" between t() and the cloud folder. The marker path appends W() straight after t(), so W() probably carries its own leading and trailing separators. I need to confirm that before relying on it. The sibling account test has the same hardcoded check and needs the same fix. The settings test that expects "CloudBerryBox" as the first pair's decoded cloud folder should compare against ProductSettings.DefaultSyncFolderName instead. The tests should still prove that both the folder and the marker object exist.